Pooled runner objects do nothing today. On the controller, Freeze, Spawn and SetInstance are empty, and the freeze and spawn notices go nowhere. Factories therefore cannot hand out or recycle objects, and the managers never learn what is out in the lane. Recycled objects should reset, move into place, report to their manager, and be able to give their bounds for despawn checks.

The controller keeps a RunnerObjectInstance field, but SetInstance never stores the instance it is given. Freeze, Spawn, NotifyFreeze and NotifySpawn are all empty bodies. The factory now builds pools in Start, calls SetInstance on each new controller, and expects controller.Freeze and controller.Spawn(position) to work. BlocksManager and EnemiesManager push spawned objects into their queues through NotifySpawn and ask for GetBounds when deciding to despawn. So the controller has to store the instance. Freeze should delegate to instance.Freeze and then notify. Spawn should call Reset first, so a recycled object starts clean, then place it and notify.

The factory constructs pooled instances under its own transform. Because of that, I route the notices through transform.parent's RunnerObjectFactory, which forwards to a manager only if one exists. I don't look up the manager directly. GetBounds prefers the collider and falls back to the renderer, so objects with no collider still work.

Tests should check two things. After Spawn, the manager queue holds the object. After Freeze, the manager's NotifyFreeze hears about it.